When the update settings host cannot be reached at all, the update service's config fetch throws instead of reporting failure. Start-up should then go on with default settings, and Stop should really stop the periodic timer. The service must not fail to come up just because the settings server is down.

GetRemoteConfigString today calls HttpClient.GetAsync(...).Result and only handles a non-OK status code. A host that refuses the connection makes .Result throw an AggregateException. That exception escapes through GetUpdateSpanConfig into Start and also into the timer callback, so an unreachable host breaks start-up rather than falling back to the default span. I'll catch AggregateException and log the inner message. The fetch then returns (false, null), the same as an error status, and the callers stay unchanged. I'll also dispose the client and response. Stop is empty today, so the Observable.Interval subscription keeps running. I'll keep the subscription and dispose it in Stop.

The existing test only covers an error-status host. I'll extend it by pointing _configHost, through reflection, at an unreachable local address. It should assert that Span reports (false, 0) and that Start followed by Stop runs without throwing.